Tests for the new bodyguard behaviour must read the running mod's static state, such as the current guard's id, and must call its static methods. That mod lives in its own load context. Today only a static read sits on the world helper, and nothing can call a method. Tests should reach both through the test game.

Right now the world helper has a method that reflects into the loaded mod's assembly. It resolves the type "PelvaBex." plus the given name and returns a static property, or a field if no property exists. Tests reach it through game.World. The new guard tests need the same read, for example Bodyguard.GuardId after a crablet despawns or dies. They will also need to invoke static methods on the mod. Direct references don't work because the mod loads separately. Putting both helpers on the test game next to Logged and the frame helpers keeps the test API in one place. I'll move ModStatic off World and add a ModCall beside it. Both share one type lookup through World.Mod's assembly and one set of public, non-public and static binding flags.

The lookup passes true for throwOnError, so a misspelled type fails loudly. A missing member is different. If neither a property nor a field matches, the call will throw a null reference on the field lookup, and ModCall will do the same for an unknown method. That's acceptable in tests. ModCall also doesn't resolve overloads, so an overloaded name would probably be ambiguous. Existing callers such as the FusionDetect IsPresent check have to switch from game.World.ModStatic to game.ModStatic.